Starting a service that is stopping, paused or pausing fails. The start path always calls Start, which is invalid unless the service is fully stopped, and the stop path issues a second Stop to a service already stopping. Both should bring the service to the requested state reliably.

Today the start path enters its branch when _control.Status is any of several non-running states, including StopPending, PausePending and Paused, and then calls _control.Start() unconditionally. Start only applies to a stopped service. A paused or pausing service needs Continue instead, and a service that is still stopping has to finish stopping first. The stop path has a similar issue: it calls _control.Stop() even when the status is already StopPending, which is redundant at best and may throw.

Instead of narrowing the conditions and rejecting these states, I'll branch on the actual status. For StopPending, I wait for Stopped and then Start. Stopped goes straight to Start. Paused or PausePending calls Continue. The existing untimed WaitForStatus(Running) then applies to every branch. On stop, I skip Stop when a stop is already pending and still wait for Stopped. Status can change between reads, and I'm relying on each read refreshing, which probably needs a look. Tests should cover start from Stopped, StopPending, Paused and PausePending, and stop from StopPending.